In the editable map shapes, the private field behind the ImageVisible property has a vague name, `vis`. This makes the code harder to read and search. The field name should match the property it backs, in both the polygon-style shape and the ellipse. Behaviour must not change.

The ImageVisible property in this shape class is backed by a Visibility field named `vis`. It starts as Visibility.Hidden. The setter compares the new value to the field, stores it only when it differs, and then raises PropertyChanged with "ImageVisible". The logic works; the trouble is the name. `vis` says nothing about which visibility it holds. The class also has other state such as _isEditing and _nameHide, so a reader has to trace the getter to learn what `vis` is for. I'm renaming the field to imageVisible so it mirrors the property. EditableEllipse uses the same pattern with the same `vis` field, so I'll rename it there too and keep the two classes consistent.

This is a pure rename of a private field. Callers and bindings use the property name and the "ImageVisible" notification string, and neither changes. Only references inside each class need updating: the initializer, the getter, the comparison and the assignment. There is no new behaviour to test. The existing checks, that the initial value is Hidden and that PropertyChanged fires only on a real change, should still pass.